Two quantities that are equal, but stored in different units, do not behave as equal today. Equals converts the other side into this quantity's unit, which can make the result depend on which side is asked. GetHashCode also mixes in the unit, so the same amount in two units hashes differently. That breaks dictionaries and sets keyed on quantities. Equality and hashing should agree and should not depend on the stored unit.

Right now Equals compares _value with other.GetValueAs(this.Unit), so the comparison happens in the receiver's unit. a.Equals(b) and b.Equals(a) can then disagree when the conversions round differently. GetHashCode builds an anonymous type from Info.Name, Value and Unit. That means two quantities that Equals accepts can still land in different buckets, which violates the Equals/GetHashCode contract. The fix is to give both methods the same canonical form: the value in the base unit, via GetValueInBaseUnit. Equals becomes symmetric, and the hash drops Unit and uses that base value next to Info.Name. I'm not keeping the convert-to-this-unit approach, because it can't give a stable hash.

Exact double equality stays, so rounding after conversion can still make near-equal quantities unequal. The existing comment already points callers to the tolerance overload, and it still applies. The hash comment needs rewording. Tests should check that Equals is symmetric across two units. They should also check that quantities equal across units produce equal hash codes, and that they collapse to one entry in a HashSet.